The sampling readouts in the receive tests print wrong numbers. Avg Squelch Value drops the leading zero of its low byte, so 0x0105 appears as 0x15. Error Count pastes the two raw reply bytes together instead of showing the count they encode. The current sampling tests miss this because they only look at the line prefix, and for squelch they rely on whatever an untuned radio returns. Sampled lines should show the right values, and the tests should check the full line format.

Right now SamplingTestsCountSamplesUntilStop runs each sampling test against an untuned radio and only waits for a prefix such as "Avg Squelch Value: 0xF" to appear. It never reads the rest of the line, so a low byte below 0x10 being printed as one hex digit goes unnoticed. The squelch readout formats both bytes with "X", and the error count display concatenates ReadBuff[0] and ReadBuff[1] even though ErrorCountValue is computed as ((ReadBuff[0] & 0x0F) << 7) plus ReadBuff[1]. I'll format the squelch low byte with "X2" and print ErrorCountValue in hex, which is simpler than reconstructing it from raw bytes.

To make the values predictable, the test first answers "Analog Receive Parameters" with Fill("2", "0A05") and runs "Enable Analog Receive Path". After that the radio gives a squelch average of 0x0100 + n % 16 and a signal strength mantissa of 5 + n % 8 with exponent 2. Because Run is now used for the enable step, I'll start the sampling test with Choose and then wait with Shows. Once sampling has stopped, every line that starts with the prefix should match an anchored regex: 0x10 followed by one hex digit for squelch, mantissa 5 to 12 with "E 2" for signal strength, and exactly 0x0 for A/D. The low bytes 0x00 to 0x0F are exactly the cases where the old formatting collapses. For the error count, the other test primes 400 samples so the first count is 133, sent as bytes 0x01 and 0x05. It should appear as 0x85, not 0x15.